When a big-win banner is being hidden and the same banner is shown again before its 0.3 s slide-out ends, the old hide routine still finishes its slide and then deactivates the banner's GameObject. The freshly shown banner vanishes or jumps partway off screen. Also, hiding can throw when the coins light reference is missing. Separately, the custom banner animation, when it notices it has been cancelled, runs the ordinary big-win finalization instead of its own cleanup. A re-shown banner should stay visible, hiding should not throw when the coins light is absent, and a cancelled custom banner should clean up correctly.

The hide coroutine fires a HOTween position tween of 0.3 s toward _bigWinEndPos but discards the returned tweener. It then turns off _coinsLight without a null check, waits a fixed WaitForSeconds(0.3f), and calls SetActive(false) on the banner unconditionally. Nothing checks whether the banner was shown again during that wait. If the show path sets _currentBigWin back to this banner and starts moving it in, two things go wrong. The stale hide tween keeps dragging it toward the end position, and the final SetActive(false) switches it off.

I'll keep the tweener and replace the fixed wait with a frame-by-frame loop that runs until Time.time reaches a deadline 0.3 s ahead. On each frame, if bigWin == _currentBigWin, I kill the hide tween and exit without deactivating anything. After the loop I deactivate only when the banner is still not current, which covers the case where it becomes current on the last frame. I could stop the hide coroutine from the show path instead, but the coroutine handle isn't stored, and a local check keeps the fix in one place. Time.time follows timeScale just as WaitForSeconds does, so the timing stays the same. I'll also guard _coinsLight with a null check.

In the custom banner sequence, every early exit on _currentBigWin == null calls FinalizeBigWinAnimation. Those exits should call FinalizeCustomBannerAnimation. I still need to confirm that this method exists and does the right cleanup for custom banners. A test should hide a banner, re-show it within 0.3 s, and check that it stays active and does not keep moving toward the end position. It should also check that a hide with no re-show still deactivates the banner, and that cancelling a custom banner runs the custom finalizer.